The journal mappings test builds a SheetMappingController by hand and calls ShowForm, so it never goes through the ribbon button a user actually presses. The test should open Journal Mappings from the ribbon, so it covers the real wiring and still checks the form shows and saves the sheet's mappings.

Right now the test wires its own MappingTypeService from a MappingTypeRepository and a CustomSegmentRepository over the host's service. It also makes its own ExcelTableService over the active sheet and calls ShowForm directly. That proves the form behaves, but it says nothing about whether pressing the "JournalMappings" control on the ribbon builds the same controller with the right services. I want the test to start the ribbon as the host runs it and press that control. The tree and save checks after the form opens stay the same.

This needs ribbon setup that RibbonTests keeps private: the RibbonUI stub and NetSuiteConnection. I'm moving both into a shared RibbonHost helper with Start and Press methods. The providers file loads once per process, since two test classes will now call it. The host has to use Host.ConfiguredPort so the ribbon's connection reaches it, and the form lookup by its "Journal Mappings - Journal" title has to keep working.